In the holiday calendar request path, the dictionary passed to Update is named dicObjects, which says nothing about its purpose. It carries the template substitution values (currently the REQUEST_XML entry). A clearer name would make the method easier to read and maintain, with no change in behaviour.

The method builds a dictionary, adds the XML from GetRequestTemplate under the "REQUEST_XML" key when that XML is non-empty, and passes it to Update with the "MauiPassthroughEndpoint" endpoint and the holiday calendar response and exception handlers. The name dicObjects only repeats the type with a Hungarian-style prefix. It hides the fact that the dictionary holds values that fill a request template. I'm renaming the local variable to templateValues. I'm not touching the key, the empty-string check, or the Update call signature.

The variable is local to this try block, so the rename reaches only its declaration, the Add call and the Update argument. No other code depends on the name, and behaviour stays identical. Other request methods in this class probably use the same dicObjects pattern. They would be worth a look for consistency, but they're outside this change. No new test is needed. The existing holiday calendar tests should still pass, and a test that checks Update receives a dictionary containing REQUEST_XML would guard the path.